Building a QuickPlayParams without an engine currently requires every argument, including the play source and the player order type. Callers often know neither. They should be able to pass just the media item and play mode and get sensible "unknown/empty" defaults.

The engine-less constructor of QuickPlayParams takes an item, playMode, source and playerOrder, all required. It forwards them with MyClass.New(Nothing, item, playMode, source, playerOrder), so ForcePlayerIndex stays 0 and no database is set. Callers that only have an item and a mode have to invent a source and order type. I want to make source and playerOrder optional. Source will default to PlayMediaSourceEnum.Unknown, and playerOrder will default to PlayerOrderSettings.ItemTypesEnum.Empty. Empty is the natural "no particular type" value, and the enum is gaining an Unknown alias for it.

Adding an overload is the other way to do this. Optional parameters are simpler, though, and they match how nearby signatures are being relaxed. Existing four-argument callers keep compiling and behave the same. I should check that no other constructor with two or three leading parameters now becomes ambiguous. I also need to confirm that PlayMediaSourceEnum really has an Unknown member. A test should build the object from just item and mode and assert that source is Unknown, order is Empty and ForcePlayerIndex is 0.